The game managers inherit from bases with inconsistent names: some use GameManager_ZalreRaMath and some use GameManager_DorveTix. Every manager should derive from and refer to the single shared base GameManager_ZapZapMath, so the code is consistent and builds against one common parent.

P31_GameManager_207_ver2 derives from GameManager_ZalreRaMath. In the answer-submission path it also declares its answer object through that class, as GameManager_ZalreRaMath.JsonAnswer. Across the project, other managers are moving to GameManager_ZapZapMath. These include DatalienMissionV3, P209_QuestionSolver, KnobTest, the Template_AL manager and the former DorveTix children. Shared static access such as currentPlanetID in WWWProcessorManager moves too. If this file keeps the old name, it stays on a different parent from the rest, or it stops compiling if the old class is dropped.

So I rename both the base class and the qualified JsonAnswer reference to GameManager_ZapZapMath. Only the name changes. The instance is still built with new JsonAnswer(), which resolves through inheritance, and the file's logic is untouched. The fix is to replace the name directly, not to add an alias or shim class, because every other manager is converted the same way. I still need to search the rest of the project for leftover ZalreRaMath or DorveTix references, including comments and casts. A compile of the whole project is the main check, plus a quick run of this game's answer submission.